When the server says the installed app build is too old, users get no clear upgrade prompt and the server's upgrade message goes unused. Outdated builds should show that message and keep searches blocked until a newer build is installed.

The request service deserializes each BaseResponse<T> and stores its Error as ResponseError, but nothing reacts to an ErrorCode.NeedUpdateApp code. So the server's upgrade text is never kept in Settings.UpgradeMessage, and the check in Utils.CheckIfAppIsUpToDate has nothing recording which build was told to upgrade. I plan to handle this right where the reply is parsed. Every call passes through that point, so one branch covers them all. Individual callers would each have to remember the check if I put it anywhere else. When the code matches, I save reply.Error.Message into Settings.UpgradeMessage and stamp Settings.UpgradeMessageBuildDate with DialogService.BuildInfo().BuildDate. Stamping the current build means a later, newer build is not blocked by a stale message.

The settings-update path probably also needs to read the server's app.json. It should compare min_app_build with the running build, then store and show the upgrade_message. That still needs a look. A test should prepare a flight store and write app.json with min_app_build 2 and the message "Update". After store.UpdateSettings(true), it should check three things: Settings.UpgradeMessage equals "Update", CheckIfAppIsUpToDate returns false, and the user-interaction messages include "Update".